The approval e-mail code in the asset request page is harder to read than it needs to be. The mail title read from configuration sits in a variable called `Text`, which says nothing about what it holds. The port is converted to an integer twice. A date is computed with a pointless zero-day offset before it goes into the subject. The aim is a tidy-up with no change in behaviour: the same subject line, the same port, and the same SMTP settings for the "asset approved" notification.

Right now the approval mail setup reads `TitleA` from app settings into a local named `Text`. It parses `PortA` into an int once, and then inside the `MailMessage` using-block converts that int again with `Convert.ToInt32` into `Port`. It also takes `DateTime.Today`, adds zero days to get `d1`, and builds the subject as the title plus "(" plus `d1` formatted "dd-MM-yyyy" plus ")". Finally it assigns `Port` to `smtp.Port`. None of these extra steps does anything. The name `Text` is vague and could be confused with other text-related members.

I'll rename the local to `TitleA` so it matches its config key, the same way `fromA`, `ToA`, `PasswordA` and `HostA` already match theirs. I'll delete the redundant `Port`, `d` and `d1` locals. The subject will use `DateTime.Today.ToString("dd-MM-yyyy")` directly, and `smtp.Port` will take `PortA`. I'm keeping the "dd-MM-yyyy" format and the brackets exactly as they are, because the nearby comment documents that format. I'm also not touching the missing space between the title and the opening bracket, since the output should stay byte-for-byte the same. A fuller rework, such as moving the mail settings into a helper, would be more churn than this small cleanup calls for.

Edge cases: `AddDays(0)` returns the same date, so dropping it changes nothing. `PortA` is already an int, so assigning it directly is equivalent. A missing "PortA" key still fails at the same earlier parse. Nothing else in the file should refer to `Text` or `Port` in this scope, but I'll check that the build stays clean. A test should pin the subject string as title + "(" + today in dd-MM-yyyy + ")" and check that the SMTP port equals the configured value.